The helicopter's World property does not return the matrix it was given. Before the first animation update it reads back as zeros, and afterwards as a bone transform. Scaled meshes such as the city also land in the wrong place. Reading World should return exactly what was set, and scaling should happen in model space.

Today the World setter stores into the world field, but the getter returns boneTransforms[0]. That array is allocated with default values and stays all zeros until the first UpdateAnimations. Any caller that reads World before then gets a zero matrix. Afterwards it probably gets the root bone's computed transform rather than the value that was assigned. I want the getter to return world, so the property round-trips. I could instead fill boneTransforms earlier, but that would still tie the property to animation state, which is the wrong thing to return. The constructor comment warns that World is affected by the zero matrices, so I'll reword it to mention only drawing.

A related bug is multiplication order. In XNA's row-vector convention, world * CreateScale(s) also scales the translation. The city, scaled by 100, therefore ends up 100 times too far from its intended position. Putting the scale first keeps it in model space. I'll apply this in the city's draw and in both mesh-drawing paths in the renderer. Other callers of World probably need a look too. A test should check that setting World and reading it back gives an equal matrix, including before any UpdateAnimations call. A second test should check that a translated, scaled mesh keeps its translation unscaled.